There is no way to open the script input/output edit dialog on an existing ScriptInputOrOutput so the user can change it directly. The dialog should start with the item's current type selected, offer OK and Cancel, and tell the caller only when the user confirms with OK.

The dialog view model already exposes Types as an EnumViewModel<ResultType>. It also has OnTypesSelectedValueChanged, which falls back to the enum's default when the selection is cleared. Nothing yet builds the dialog around an existing model and a host. I want a constructor that takes the ScriptInputOrOutput, the MessageDialogHostViewModel and an Action. It stores the model and host, and seeds Types with SelectedValue = model.Type before hooking up SelectedValueChanged. That order keeps the initial assignment from firing the handler. Editing the model in place avoids clone-and-copy-back plumbing in a dialog this small.

The buttons use the MessageDialogButtonViewModel constructor's isDefault and isCancel named arguments, the same form the collection edit dialog uses. Other callers of that constructor probably need a look too. OK is the default button and runs the callback. Cancel is the cancel button, has no action, and only closes the dialog.

Tests should pin down that the initial selection matches model.Type and that OK invokes the callback once. They should also check that Cancel never invokes it and that changing the type probably updates the model through the existing handler.